The Developer class in PackageMidevikUnit is hard to read and risky to maintain. Its getters and adapter methods store results in throwaway temporaries and wrap every value in redundant casts. The Works property reaches its association through a bare literal index, and a comment has to warn that this number must match Eco_LoopbackIndices.Works. The class should read like ordinary hand-maintained C#. Behaviour must stay exactly the same, and the association index should be tied to its single definition so the two cannot drift apart.

Today the Works getter fetches member 3 from eco_Content, casts it to IList, and wraps it in a ReportListAdapter. It then assigns that to a __temp_result local with an IReportList cast and casts it to IReportList again on the way out. The literal 3 duplicates Eco_LoopbackIndices.Works, and the only thing keeping them in step is a comment. The nested list adapter's indexer, Add, Contains and IndexOf follow the same temp-and-cast pattern. The constants Eco_FirstMember, Eco_MemberCount and Works are written as ((byte)(n)) even though a plain integer literal converts implicitly in a const byte declaration.

I'll have Works pass Eco_LoopbackIndices.Works straight to get_MemberByIndex and return the adapter directly. The adapter is already an IReportList, so the outer cast adds nothing. I'll keep the comment that the adapter wraps the live list and drop the "must match" warning, since the constant now enforces that. I won't introduce a new helper or cache the adapter. Building it on each access is the current behaviour, and caching could change identity semantics for callers. In the adapter methods, Adaptee.Add, Contains and IndexOf already return int and bool, so returning them directly is equivalent. The indexer's `as Developer` still yields null for a non-Developer element, exactly as before.

The TProblemType enum and its persistence mapper get the same cleanup, and those parts should be checked for equivalence too. For this class, a test should confirm that adding a Developer through Works adds it to the underlying member list. It should also check that Contains and IndexOf agree with the raw list, and that the constants still equal 3, 4 and 3.